On a fresh install, asking for location access never shows the system permission prompt. The app goes straight to the path that sends the user to the settings screen. The first request in a session should bring up the normal Android dialog, and settings should only be the fallback once the user has actually declined.

Right now the location permission path calls RequestPermissions only when ActivityCompat.ShouldShowRequestPermissionRationale returns true. Otherwise it falls through to the dialog that points the user to settings. The catch is that this rationale check also returns false before the permission has ever been asked for. So a brand-new user can never reach the system prompt and gets sent to settings straight away. The same false also covers "denied with don't ask again", and that is the only case where settings is the right answer.

I'll add a static _locationPermissionRequested field to tell these apart. The request goes out if nothing has been requested yet in this process, or if a rationale should be shown, and the flag is set as soon as the request goes out. The flag is static and not persisted, so after a restart one direct request happens again. If the user had picked "don't ask again", Android probably just returns a denial without showing anything, and the next attempt then goes to settings. That is acceptable, and it avoids storing anything to disk. Tests should check three things: the first call requests permissions, a later call with no rationale shows the settings dialog, and a call where a rationale is due still requests.